The message box button enum now uses a different casing for its OK/Cancel option, and this view model still refers to the old spelling, so it no longer compiles. The confirmation prompts here need to use the current name and keep working as before.

This handler shows errStr in a confirmation box in two ways. When ContextService.AddInDataCtx.Environment is ResourceEnvironment.Teach, it calls ShowMsg with only the text and the button set. Otherwise it also passes ShowModes.Prepare. In both cases a MsgResult.Cancel result returns early. Both calls still pass MsgButton.OKCancel, which probably no longer exists after the rename. The other callers across the solution are being moved to the same spelling, and some of them also pick up casing fixes on ShowModes members.

I am only renaming the member at both call sites. I could instead keep an obsolete alias on the enum, but that would leave two spellings in use, and the rest of the code base is moving to the single new name anyway. The result comparison against MsgResult.Cancel and the ShowModes.Prepare argument stay exactly as they are, so behaviour should not change. The main check is that the project builds. Beyond that, a test or a manual check should confirm that cancelling in either environment still returns before the following work runs, and that confirming still lets it continue.